In the BACnet Schedulers dialog, an exception that is being edited gets lost if the user presses Add scheduler or clicks another schedule before the exception is written. For example, an "Exc week n day" exception set to March / 2 / Wednesday disappears. So does a later change of its weekday, once the user goes to another schedule and comes back. Users expect such an edit to stay with its own schedule until Save. An edit left pending on a schedule that is then removed should go away with that schedule and not land on a neighbour. Saving should then write the exception exactly as it was chosen.

The selection-change handler for lb_schedulers already follows a rule, stated in its comment: pending edits are written to the old index before currentSelectedSchedule moves to the new one. Today that rule covers only the schedule. When needSaveSchedule is set it calls SaveCurrentSchedule(currentSelectedSchedule). Nothing does the same for an exception, even when needSaveException is set. Pressing b_addScheduler probably ends up moving the selection as well. So an exception whose month, week or weekday was just changed is dropped as soon as the user leaves its schedule, and coming back shows the old values.

The fix fits in that handler. If needSaveException is true, I call SavecurrentException(currentSelectedException) before the schedule is saved. I put it first on purpose. The schedule save probably writes the schedule together with its exception list, so the exception should already be in place when that happens. I could instead write the exception on every combo or radio change, but that would scatter saves across many controls. The dialog already uses a "pending, then flushed at the switch" model for schedules, and exceptions should follow the same pattern.

Removal is the edge case. The b_removeScheduler path saves a pending schedule, clears needSaveSchedule, deletes the selected schedule and rebuilds lb_schedulers. If needSaveException stays set through that, the next selection change would flush an exception edit that belonged to the deleted schedule. It would go through a currentSelectedException that now points somewhere else, probably into a surviving schedule. So I clear needSaveException alongside needSaveSchedule there. The pending edit then dies with its schedule, which is what a user would expect from removing it.

For the test I want to reuse what the existing BACnet - M-Bus week-scheduler test already does. It sets up a bare frmMain as owner, shows the project's forms, and runs a timer that finds the open frmSchedulers after b_schedulers is pressed. That setup is awkward, and I don't want to copy it. I'll move it into a private helper, DriveSchedulers, which takes the project and a step function that gets the dialog on each tick until it returns true. The week-scheduler test keeps its logic as a step: on the first tick it adds the scheduler and the time value and switches tabs, then it waits until the calendar shows an item or 20 seconds pass, then saves. Its assertions do not change.

The new test uses the IBOX_BAC_MBM BACNET-MBM template and does everything in one step. It adds a schedule and an exception, chooses rb_excWeekNDay with March, week 2 and Wednesday, then presses Add scheduler before anything is written. It selects the first schedule again and records cb_weekDay. It changes the weekday to Friday, selects the second schedule and then the first, and records the weekday again. After that it selects the second schedule, starts an exception there, sets its month to May, removes that schedule and saves.

The assertions pin the behaviour down. The two recorded weekdays must read "Wednesday Friday". The saved and parsed project must have a single schedule with a single exception. That exception must be WEEKNDAYS with month 3, week 2 and weekday 5. If the May edit had leaked onto the surviving schedule, there would be a second exception or a changed month, and the test would catch it.